When a numeric value with no configuration attached is assigned a new positive scale value, the code tries to rescale it, and that can fail because there is no configuration to work from. Values without a configuration should skip rescaling and just take the new value.

In the setter, once the guard passes (the value is valid, both old and new values are positive, they differ, and the value is not irrelevant), rescaling is skipped only when the unit system is valid and internal. The current condition is an OR chain that starts with `Configuration == null`, so a null configuration always calls `AdjustParameters(NumericValue, value)`. That is backwards. With nothing to rescale, adjusting parameters is meaningless and will probably hit the null configuration inside.

The fix is to require `Configuration != null` before either unit-system check. That means an AND in front of the existing OR, with the OR parenthesized. The rest of the behavior stays the same. A present configuration with an invalid unit system, or with a non-internal type, still gets adjusted. A valid internal one still skips. I also have to rewrite the comment, because it currently says the only reason to skip is a valid internal system.

It is probably worth checking whether `AdjustParameters` or its callers depend on rescaling happening even without a configuration. Tests should cover three cases. First, a null configuration: the value changes and no adjustment is made. Second, an invalid or non-internal unit system: adjustment still happens. Third, a valid internal unit system: no adjustment.